The achievement icon progress code reads per-mode statistics with bare indices 0, 1 and 2 into arrays such as currentRooms, enemiesKilled, currentTeleports, and the best and target stat arrays. A reader has to already know which number means Original, Neo or Morpheus, and nothing ties these reads to the indices that other code, such as the teleporter, writes to. I want every per-mode lookup here to say which game mode it means, and the fraction denominators written more simply. Progress bars and medal counts must show exactly what they show today.

The progress method switches on the achievement id and returns a fraction for the icon's bar. Several cases read per-mode arrays with literal indices. Check reads currentRooms[0], ColdHeart reads enemiesKilled[0], NeoCompletionist reads currentRooms[1], ItsMagic reads currentTeleports[2], and MorpheusCheck reads currentRooms[2]. The three medal helpers, GetOriginalMedals, GetNeoMedals and GetMorpheusMedals, compare GameProgress.bestX[n] against StatsUpdater.targetX[n], using a fixed n of 0, 1 or 2 in every comparison. Every denominator except MasterFinish's 3f is written as (float)(N), where the cast only exists to avoid integer division.

Nothing is wrong at runtime. The problem is that the mapping from index to mode lives only in the reader's head. The teleporter writes to currentTeleports at the Morpheus slot, and ItsMagic reads index 2, but nothing in the code says these are the same slot. The same holds for the medal helpers against whatever StatsUpdater fills in. GameProgress.GameMode already exists and is cast to int to index gameModifiersActive. So I'll index with (int)GameProgress.GameMode.Original, .Neo and .Morpheus, keeping the mode that each case and helper already uses. For the divisions, a float literal such as 5f gives the same float division as (float)(5). GateCrasher divides by TotalDoors(), which is not a literal, so it keeps an explicit cast, minus the redundant parentheses.

I considered putting a small helper or a local index variable inside each medal function to shorten the lines. Writing the enum cast inline matches how the sibling files index by mode, and it makes each line readable on its own. The medal helpers' repeated if-blocks could also become a loop over stat pairs. That is a larger restructuring, and it doesn't fit the varying comparison direction (<= for deaths, shots, enemies, time and revives, >= for the rest). I'll leave it alone.

Before relying on this, I need to confirm that GameMode declares Original, Neo and Morpheus as 0, 1 and 2. The existing (int)GameProgress.Instance.gameMode indexing into three-element arrays strongly suggests so, but it is the one assumption the whole edit rests on. If the order were different, the bars and medal counts would silently swap between modes. The stat arrays in GameProgress and StatsUpdater also need to stay sized for three modes. The Morpheus helper compares bestRevives against targetDeaths, and the existing comment says this is intentional, so I keep that pairing. Hoarder, NeoHoarder and MorpheusHoarder are unclamped while HighFive and Got99 clamp. That difference stays as it is. The GateCrasher comment about a zero door total is a separate question that still needs a look on its own. This edit doesn't change it.

The same cleanup goes through related code. The teleporter's increment and its 50-teleport check, and GameProgress's save code, both move to GameMode indices. The game modifier slots move to GameModifier.ModifierType values, including RhinoArmor and a Count used for array sizes and the save loop. Save order and sizes must not change, because loaders depend on them. I'll check that ModifierType.Count equals the old literal 5, since the third mode's modifier array is still a five-element literal.

A test should pin the outputs. For a GameProgress state with distinct values in each mode slot, every achievement's progress fraction and each medal helper's count should match what the literal-index version returned. ItsMagic should reflect teleports counted by the teleporter's increment. Boundary cases are worth covering: a best value exactly equal to its target should still count as a medal for both <= and >= stats, and HighFive and Got99 should cap at 1.